Today a selected resident can only be pointed at a dead animal to butcher it. Clicking a free sledge or other transport just selects it, so the player cannot tell a resident to go and pull it. The selected entity's context actions also cannot be triggered from the keyboard, so a building cannot be recycled with its key. Both should work, so the player can direct hauling and clear unwanted structures.

Right now Selection's left click picks the entity along the mouse ray. If a Resident is selected and the pick is a dead Animal, it calls addButcherTask. Otherwise any non-null pick becomes the selection, and the follow key hands the selection to the camera. I add a second branch after the butcher case. When a Resident is selected and the pick is a Transport with isFree(), I set the resident's command target to that transport instead of selecting it. I go through setCommandTarget rather than attaching directly, because the resident has to walk there first and the transport may get taken in the meantime. Presumably the command-handling AI rule covers that, and its details still need a look. A busy transport falls through and gets selected as usual.

For keys, I read mSelected.getContextActions() each frame. Entities without actions return null, so I guard for that. If an action of type Recycle has its GameAction key pressed, I cast the selection to Buildable, call startRecycling, clear the selection with clear(false), and return. The cast assumes only buildables offer Recycle, which I should confirm. A test should pin down several things: clicking a free transport with a resident selected keeps the resident selected and sets its command target, clicking an occupied transport selects it, and the recycle key starts recycling and leaves nothing selected.